The main block editor window is largely non-functional. Its toolbar offers export, WBLOCK, rename, open/close, selection, "show internal blocks" and search, but none of these commands does anything. Moving the splitter also leaves the tree and the properties panel out of place.

Each toolbar command and each drop-down entry should carry out its operation on the selected block or the drawing. Clicking the face of a split button should repeat the last sub-command chosen from its menu, and the button should show that sub-command's name. Cancelling a file dialog or point pick should leave the drawing unchanged.

Right now this half of frmMain has only the purge-and-audit handler and the setup-info handler. The form has no constructor, so nothing calls InitializeComponent. The controls the designer half declares (cmdExport, cmdWBlock, cmdRename, cmdOpenClose, cmdSelectBlock, txtSearch, splitContainer1 and the rest) never get built or wired. The window can't work until there is a constructor that builds the components and applies BE_Utility.FixCompatibleTextRendering, the same call frmEditAttribForm makes. The constructor should also hook MouseWheel to the form's wheel handler, which I still need to check exists.

Most of the work is the split buttons. BEMain.form_values already records the user's last choice in act_function, act_functionBL and autoname, and the comment in my mind is that init_form turns those numbers back into button text. So the face click should switch on the stored value and call the matching menu handler, rather than keeping a separate "last action" delegate on the form. That keeps the choice persistent across sessions through form_values. Each menu handler that a face click can repeat first stores its number or autoname flag and copies its own Tag into the split button's Text.

The numbers have to agree with init_form:
- Export: 1 is new block, 3 is insert external drawing, 5 is structure export, 7 is purge/audit. The default falls back to structure export.
- WBLOCK: 1 is copy-insert, 3 is explode block, 4 is explode sub-blocks, 6 is delete, 8 is write block. The default falls back to write block.
- Rename: autoname chooses between automatic and manual.

The edge cases matter most where the user can back out. For file dialogs, I return as soon as the result isn't OK, so nothing is touched. Point picks through dwg.Utility.GetPoint throw when the user escapes. So the pick sits in a try with the "Abbruch oder Fehler – Keine Änderungen" prompt in the catch. The form hides during the pick and comes back afterwards regardless. Deleting the reference and erasing the open block's parts must run with BE_Utility.SuppressEraseRule set, and cleared afterwards, so our own erase isn't treated like a user erase. Before any re-search, the highlight copy has to go back to its original state. So I'll put set_act_block(ToOriState) plus search_blocks into a small reload helper and call it after copy-insert, explode and delete.

Exploding sub-blocks needs the full structure in the tree first. I clear the node's children, run a Search pass, then the explode pass. Creating a block and manual rename both end in label edit, and the actual work happens in trvBlocksTree_AfterLabelEdit. The new node is tagged "NEW" so that handler can tell a creation from a rename. Reset erases the open selection, restores the original reference, leaves open mode and rebuilds the tree. Explode and delete assume a current node and block reference. I should check that the toolbar disables them when nothing is selected.

The splitter handler keeps pnlProperties anchored 3 pixels above the bottom of Panel1. The tree fills the space above it, with a 6-pixel gap.

Tests go through the new Editor harness, which runs every body on one STA thread against a fresh copy of the sample drawing. They should pin down the following:
- Choosing a menu entry changes the split button text, and a later face click repeats that entry.
- Cancelling the open, save and pick dialogs leaves the block count unchanged.
- Delete removes the reference.
- Write block produces the .dwg file.
- Structure export writes the .txt file.
- Reset restores the original reference.
- Showing internal blocks toggles show_intern_blocks and refills the tree.